The start-up pipeline tests can hang under Mono. Once another test has left a WPF dispatcher on the thread, for example through the pairing manager's timer in the model tests, the parallel stage waits in a dispatcher frame that Mono never leaves. The whole run then depends on test order. The file also re-checks stage ordering, progress messages and exceptions, which the model tests now exercise through the real start-up stages. What is wanted is a small test of the one rule that matters here: a failed stage stops its sequence, the start-up fails, and only stages that ran are undone. It must finish on any thread.

Today the file builds a pipeline shaped like StartupManager.CreateStartupPipeline through a StartupLike helper. That is a folder step, then a parallel stage holding P1 (ports, log, engine) and P2 (db, then a caller-supplied last stage). Four facts sit on top of it: an ordering-and-reverse-undo test, a failure test, a throwing-stage test and a barrier-based side-by-side test. Every one calls Do directly on the xunit thread. When an earlier test has created a WPF dispatcher on that thread, which the pairing manager's timer does in the model tests, ParallelPipelineStage waits in Dispatcher.PushFrame. Under Mono that frame is not left when another thread ends it, so Do never returns.

The model tests now start the model the way the program does. The harness runs the database and preference stages of the real start-up pipeline, so ordering and progress on a pipeline of that shape get exercised there. Keeping a synthetic copy of those checks here buys little and carries the hang risk. I want this file down to the undo-on-failure rule. I'll drop the reverse-undo success test, the throwing-stage test and the barrier test.

For the hang, I'll run main.Do on a fresh Thread and join it with a 10000 ms limit, asserting that the join returns in time and that Do returned false. A new thread has no dispatcher, so the parallel stage takes whatever wait path it uses without one. If something still blocks, the test fails on the join instead of hanging the run. I considered changing ParallelPipelineStage itself to avoid PushFrame. But that is product behaviour on Windows, and the fault is in how Mono handles the frame, so the test should adapt. I'll initialise the result to true so a Do that never writes can't pass as a failure. The thread comment has to say why, since it looks odd otherwise.

With StartupLike gone, a small helper that builds a SequentialPipelineStage from a list of stages keeps the composition readable in one place. The failing preferences step now sits directly in P2 with provision after it, and an "after" step follows the parallel stage in the outer sequence. That drops the extra nested p2-tail sequence while keeping the same meaning: a failure mid-sequence skips the rest of that sequence and everything after the parallel stage. The ErrorNotification subscription moves into the test. The undo action no longer needs a lock around the log, because Undo runs after the worker thread has been joined and the expected undo order is strict. The do action keeps its lock, because P1 and P2 write in parallel.

The test should pin down that neither provision nor after ran. It should check that undo yields exactly engine, log, folder in that order, so the separate checks that preferences and provision are not undone become redundant and can go. Ports and db have no undo and leave nothing. A second Undo must add nothing. The existing assertions between Do and the first Undo, which I'm not changing, stay as they are.

Elsewhere, DatabaseTests and ViewModelTests stop building their own DBManager and preference store and call ModelHarness.Start. The harness comment now describes start-up through the pipeline's stages. I should check that the harness's use of the real pipeline from test threads can't hit the same PushFrame wait. That depends on whether the stages it runs include a parallel one.